The restore tool does not build. The restore form calls RestoreOrDelete.DoAction with ACT_RESTORE and ACT_DELETE, and the search form uses RestoreAction and DeleteAction. None of these names match the action modes that enmActModeUI now defines, which are Restore and Delete. The sort modes used in the search window have the same kind of mismatch. Every caller should use the current names so the project compiles again and the stand-alone startup can be tested end to end.

The restore form picks RestoreOrDelete.enmActModeUI.ACT_RESTORE in both restore branches: stand-alone, which uses _SettingMain, and PC-based, which uses _SettingMainPC. Its delete path passes ACT_DELETE. The search form spells the same modes RestoreAction and DeleteAction. The enum members are now Restore and Delete, so the old names probably no longer resolve. I could add alias members to the enum so that both spellings work. I'd rather not, because that keeps two names for one mode and leaves a later reader unsure which one is the real one. Renaming the callers to Restore and Delete is the smaller and clearer fix.

The rest of each call stays as it is. That covers the choice between _SettingMain and _SettingMainPC, the passphrase, the empty passphrase for delete, and the flags. The search form's column sort has the same issue. Its modes Unknown, StringCompare and DateFormat become Other, Name and DateTime in ListViewItemComparer.enmSortItem, and that needs fixing at the same time. I should also search the project for any other caller still using the old names. For testing, I want a run that starts the tool from a media folder laid out as RI\<tool> with a backup set next to it. It should check the version banner, the set path, the category list, and the latest generation's items. That at least shows the form loads and runs its startup.